In the attribute grid, simply clicking into the empty "new row" at the bottom creates a new category and raises the file's count attribute (for example the key count, ICON_NUM or STYLE_NUM), even if the user never types anything. Under Mono this happens on entering the row, so moving around the grid leaves phantom entries that get saved. A new category should appear, and the count should rise, only once the user actually commits a value in that row. Clicking into the row and leaving it without typing should change nothing.

Right now the grid's UserAddedRow event is wired to attrGrid_UserAddedRow. That handler asks the selected file to add a category named after the grid's category with the next number, tags the row with it, sets the header, and notifies _editProxy. It also holds a workaround for the row it receives: .NET passes the next new row, Mono the row being added. So it picks the previous row when that row has no Tag. The trouble is timing. Mono raises UserAddedRow as soon as the new row is entered, not when something is typed. A user who only places the cursor there has already created a category and bumped the count.

The fix is to create the category when a value first lands in an untagged row. attrGrid_CellValueChanged already reads the row's Tag as a BiConfCategoryItem and looks up the attribute by column name. If the Tag is null, I create the category right there through a helper, AddCategory, and use the item it returns. The helper keeps the old body: it adds the item to the file, sets the header and Tag, and calls _editProxy.OnUserAddedRow. It takes the row directly, so the .NET/Mono row-picking guess goes away, because CellValueChanged gives the real row index. I considered keeping UserAddedRow and undoing the category when the row is left empty. That means tracking a half-created item and removing it again, and it still depends on when each runtime fires the event. Creating lazily on commit is simpler.

Other changes follow from this. The designer's UserAddedRow hookup has to go, or both paths would add a category. The early return at the top of CellValueChanged still needs a look, to be sure the first commit into the new row gets past it. A later edit to that row finds the Tag set and doesn't add again. Deleting rows goes through UserDeletedRow and RowsRemoved as before.

The tests currently encode the old behaviour: they expect the key count to be 7 just from selecting the new row's VIEW_RECT cell. I'll add a small helper that acts like a user. It selects the cell in the new row, begins an edit, sets the editing control's text, ends the edit, and moves back to row 0. The keyboard test should then check the count stays "6" after merely entering the row. After committing "1,2,3,4" it should be "7", with KEY7's VIEW_RECT holding that value.

The count theory needs a real column and value per file type, POS "1,2" for icon rows and BORDER_SIZE "1" for styles. After a commit the count should be before+1. After removing row 0 both the count attribute and GetCatItemList(category).Count should be back to the original value.